The view models still reference the old Cirrious.MvvmCross namespaces. The MvvmCross packages are moving to the newer release, which organizes types under MvvmCross.Core and related namespaces. The code must compile against that release so the UI keeps working. Behavior must not change.

In this view model, the using directive imports Cirrious.MvvmCross.ViewModels. The AddSource and AddTask command properties also build a new MvxCommand each time they are read, and they spell the type as Cirrious.MvvmCross.ViewModels.MvxCommand in full. Once the project targets the newer MvvmCross, those namespaces no longer resolve and the file fails to compile. MvxCommand now lives in MvvmCross.Core.ViewModels. I'm keeping the fully qualified style instead of dropping to the bare MvxCommand name, because the sibling view models keep it too. That keeps the rename mechanical and avoids any chance of ambiguity with Zendenia.UI types.

Other view models need the same treatment. Messenger and CrossCore usings move to MvvmCross.Plugins.Messenger and MvvmCross.Platform. The ShowViewModel calls that pass a bare null now cast it to object, probably because the new overloads make a plain null ambiguous. This file probably has no such calls, but I still need to check. No test changes. The main check is a clean build, plus confirming the commands still invoke AddSource and AddTask.